Loading a voltage-criteria file in an unrecognised format, or one that cannot be opened as a spreadsheet, crashes instead of being rejected. The readers should return null for such files, the same way they already do for a mismatched header, so callers can report a bad file.

GetVoltageCriteria, and a second reader further down in the same class, open the file, call the Workbook helper with the stream and file extension, and then call GetSheetAt(0) on the result straight away. Workbook probably returns null when the extension is neither of the formats it knows, or when the content cannot be parsed. In that case the next line throws a NullReferenceException, which escapes to the caller, whereas a header mismatch is already reported by returning null.

I'll add a null check right after each Workbook call and return null, which matches the contract callers already handle. Throwing a dedicated exception would need every caller to change, so I'm not doing that. I'll also update the summary comment to say that an unparseable file returns null too. I still need to check whether Workbook itself can throw on corrupt data, rather than returning null. A test should feed an unsupported extension to both readers and expect null back, not an exception.